When a portal is expanded or minimized, its content changes state abruptly with no transition. The content should instead scale in or out along the axis of the portal's header. It should follow the portal's own animation duration and ease settings, and simply jump when animations are turned off. That way expanding and minimizing look smooth and respect each portal's customisation.

The window's constructor currently wires the view model's DragMoveWindow and Close events and nothing else, so the view does not react to IsExpanded at all. I'll subscribe to PropertyChanged on the PortalWindowViewModel and, when IsExpanded changes, animate a ScaleTransform on the content, which I'll call ContentScale (probably something the XAML needs to define). The axis depends on HeaderDock. With the header docked Left or Right, the content collapses horizontally, so ScaleX animates. Otherwise ScaleY animates. Before starting the animation I clear any animation on the other axis by calling BeginAnimation with null. That way a portal whose header moved sideways doesn't keep a held scale on the wrong axis.

The duration is ExpandMinimizeAnimationDuration in seconds, or zero when EnableAnimations is false, so the off case is a zero-length jump rather than a separate code path. The ease is looked up by name in Static.Resources.AnimationEases. A null name becomes an empty string, and an unknown key leaves the ease null, which means linear. Starting a new DoubleAnimation from the current value handles a toggle that arrives mid-animation. The Portals.Models import appears unused here, so I'll drop it and add the Media and Animation namespaces. A test should check that Left or Right docks drive ScaleX and others drive ScaleY, that the target value is 1 when expanded and 0 when minimized, and that turning animations off gives a zero duration.